Configure() in the example scans the serial ports twice: once to print the existing ports and again later to pick a port name for the property grid demo. The printed list and the chosen port should come from one scan, and the redundant work should go away.

Right now Configure() calls Device.PortSettings.ScanPort() inline inside the "Existing ports" Console.WriteLine. Further down, after the device has been set online and then offline, it calls ScanPort() again into a local named taken, and uses that to pick takenName, falling back to "COM1" when the array is empty. So the list the user sees and the port the demo picks can come from two different scans. I'd rather scan once.

My plan is to declare taken at the top, right after GetNotBusyPorts(), print it in the "Existing ports" line, and drop the later declaration so takenName reads the same array. The other option is to keep the later scan and reuse its result for printing, but the print happens first, so the variable has to be declared early. One thing changes in behavior: any port that appears between the two points will no longer be seen. That seems fine for an example, though I should check whether SetOnline or SetOffline is expected to change which ports exist. The empty-array fallback to "COM1" stays as it is. A check should confirm that takenName is taken[0] from the same scan that was printed, or "COM1" when that scan is empty.